Unlocking a blueprint or tool is not handled today. AcquireTool calls Unlock and the dialogue reaches it by message, but nothing grants the item, raises the tool's level or shows the unlock popup. Players get no reward and no confirmation when they earn new equipment.

AcquireTool ends by calling Unlock(id), and the dialogue sends the same message, but no Unlock exists to receive either call. The job splits into three parts. Set discoverLevel[id] to 1 so the blueprint appears in the build panel. For tool ids 360–374, set toolLevel: the fifteen ids are five tools with three tiers each, in the order glove, pickaxe, axe, bug net, fishing pole, so (id-360)/3 picks the tool and (id-360)%3+1 gives the tier. Then put GetBuildItemUnlockDesc(id) into txtUnlock and activate menuUnlock.

The popup must not be dismissed by the same Submit press that triggered it. A conversation line solves this with a short wait, so I will do the same here. A coroutine waits 0.4 s and then sets canAcceptUnlock. Unlock stays a plain void method, because SendMessage and AcquireTool both call it that way, and it starts the coroutine.

Tests should check three things. Id 367 sets the axe to level 2. An id outside 360–374 leaves toolLevel unchanged. canAcceptUnlock stays false until the 0.4 s have passed. The code that accepts the popup probably also needs a look to confirm it clears canAcceptUnlock.